The custom field edit and save code on the pages picks its behaviour with bare numbers 0 to 4 for each field's data type. Someone reading it has to remember which number means integer, decimal, string, text or list of values, and nothing keeps these numbers in step with the shared data type definition in the common files. I want those branches to say which data type they handle by its name. The pages should behave exactly as they do now, so that editing, showing and saving custom fields is easier to read and less likely to drift.

Today this page switches on an int `FieldType` with literal cases. 0 and 1 read an `Entry` from a label nested inside an inner `StackLayout`. 2 reads an `Entry` and 3 reads an `Editor`, both from the second child of the frame's stack. 4 fills a `Picker`. The same numbers come back when the label is written back and again in the grouped branch. Another page's save routine does the same, including an `== 2` check that skips the number validation for plain strings. The inline comments ("Type 0 must parse as an int", "Type 2 is free text") are the only place the meaning is written down, which is why it is fragile.

The common files already hold a data type definition, `CustomFieldsDataType` in `E_ClinicCommonFiles.Invariables`, with `Integer`, `Decimal`, `String`, `Text` and `TListOfValuesOfOneType`. I will import that namespace and replace each literal with the matching member cast to int. I cast the cases rather than change `FieldType` to the enum type. The value comes in as an int, and on the other page from `int.Parse` of a `BindingContext` string, so changing the variable's type would reach into how controls are bound. That is a bigger change than this cleanup needs. A set of local constants would just copy the definition again.

The one thing that makes this safe is that the enum's underlying values really are 0 through 4, in the order the literals assume. I need to confirm that in the enum before relying on it. A wrong order would quietly send an integer field to the string path or skip validation. I also keep every mapping exactly as it is. That includes the grouped branch, where `Text` handles a `Picker`, and the other page's save, which reads pickers under `Text` as well. With names in place, that pairing now reads oddly and probably needs a separate look. I do not change it here, because edit and save have to stay consistent with each other.

Both pages must be converted together so that no bare number is left for these types, including the `== 2` comparison. A test should pin the numeric values of each enum member to 0 through 4. It should also check that saving an integer field with non-numeric text still shows the warning and stops the save, and that a string field still skips that check.